When the language-check hook in the workbench returns nothing or an incomplete result, the language capture throws an exception back to the capture method instead of reporting anything. A missing page answer should be recorded as a normal failed assertion, so a capture run finishes and lists the failure alongside the others. The topbar-geometry and tooltip-coverage checks should behave the same way.

Right now the language check deserializes the script result, falls back to "{}" when it is null, and then reads lang, cjkCount, title, titleHasCjk, labelHasCjk, samples and bareAbbrev with GetProperty. On "{}" the first GetProperty throws. The comment even admits there is no try/catch here, so the exception goes to the calling capture method and the run stops without an assertion line. Wrapping the method in a try/catch would also hide real bugs. I would rather read each field leniently through small helpers, ProbeString, ProbeInt, ProbeBool and ReadStringArray, that give an empty string, zero, false or an empty list when the property is absent. Whether these helpers exist already or I write them still needs a look.

This works without any special branch. An empty lang never equals the expected "en" or "zh-CN", so the existing comparison adds a problem and the capture reports FAIL. The later checks then run on defaulted values. I want the helpers to handle a property of the wrong kind as well, such as null, where that is cheap. The topbar-geometry check and the tips coverage check need an explicit TryGetProperty guard that writes a FAIL line to _languageFailures and _languageAssertionLines and returns. A test should feed a null or "{}" hook result and confirm that a FAIL line appears and nothing throws.